When a run fails after boosters were launched, the game-over screen shows a save-powerups panel with a gem button and a watch-advert button, but pressing either does nothing. Players should be able to pay the shown gem cost, or watch a rewarded advert to the end, and get back the boosters they used in that run. After that the game-over screen should offer the retry. If they have too few gems, nothing should be spent and they should get the same insufficient-gems response the booster machine gives. A skipped or missing advert should give nothing back.

At the moment GameOverManager reads the used boosters from the game-over data and shows the save-powerups panel when any boosters were used. It stores whether the booster machine is available and handles the retry panel's Yes/No and the save panel's No. The save panel's gem and advert buttons are not connected to anything. The game-over data also carries the gem cost at index 1, but the manager ignores it. So the cause is simply missing wiring plus missing behaviour: nothing turns those presses into a purchase or an advert request.

My plan is for the manager to keep the gem cost and send messages for both presses, following its existing pattern: the gem press carries the cost, the advert press carries nothing. Two commands, registered in the scene installer next to RetryRunCommand, do the actual work. The gem command spends through TransactionManager the same way the booster machine does. On failure it sends PLAYER_HAS_INSUFFICIENT_GEMS with the cost, so the existing insufficient-gems handling applies unchanged. The advert command is modelled on the other rewarded-advert commands: it uses a GAME_OVER zone request and handles the result one frame after the advert ends. If the player presses again, it clears any earlier request first. On success, both commands ask BoosterManager to give back the boosters and then resend GAME_FAIL_STATE. The manager then redraws the panel, and because no boosters now count as used, the retry panel appears instead of the save panel.

Returning the boosters belongs in BoosterManager. It already tracks the active boosters until SetBoostersInactive runs. A new method buys one of each active booster through the item config and then clears the active list. Clearing matters for two reasons: a second gem or advert press cannot refund twice, and the resent fail state sees zero used boosters. I still need to check that the item purchase call with these flags is really free and adds ownership.

Edge cases to cover:
- Having exactly the cost in gems must succeed and leave zero.
- Having one gem too few must leave both the gems and the booster ownership untouched.
- After a skipped advert, a later full watch must still work, since the request is cleared when each advert resolves.

The test should craft a booster at the machine, launch it, and fail the run, and the save panel should be shown. Then, for the gem path:
- With 4 gems, pressing gem sends exactly one insufficient-gems message with cost 5, spends nothing, and gives nothing back.
- After granting one more gem, pressing gem spends all five and restores the booster, and the retry panel replaces the save panel.

For the advert path, the test retries back to the booster machine, launches and fails again, and uses the monetization stub:
- A skipped advert gives nothing.
- A watched advert restores the booster after a frame and shows the retry panel.